When a renderer is disposed while its background render worker is still running, the native renderer can be released while the worker is still using it. Disposal should wait until the worker has finished. Then nothing touches native resources after they are released.

Today the dispose path takes the lock on asyncData. If asyncData.wait is present it signals the handle, and the comment says the worker then sees null and exits. If Status is Rendering it calls _renderer.Cancel(true). After the lock it raises Disposing, and the comment says the native renderer is released after that. Nothing waits for the worker to actually return. It can still be inside a native call, or finishing a cancelled render, when the native renderer goes away. I'll capture asyncData.thread inside the lock, so I read it consistently with the signalling. Then I join it outside the lock, because the worker probably needs that same lock to see the nulled handle, and joining while holding it would deadlock.

Edge cases: the thread may be null if no async render ever started. Dispose may also run on the worker thread itself, for example from a completion callback, and joining there would hang forever. So I skip the join when the captured thread is Thread.CurrentThread. A test should dispose during an active render and check that the worker has ended before Disposing fires. A second test should dispose from the worker thread and check that it doesn't hang.